On the rank screen, none of the five lists (honour, hero power, hero killer, wins, suppress) can be scrolled. Only the rows that fit are visible, and dragging the list does nothing, so a player never reaches the rows past the first page. The list also never asks the server for the next 20 entries. Each list should scroll by drag inside its window, the way NGUI lists do elsewhere.

Right now the rank setup only builds the containers and templates. It parents the suppress list and hides the first TweenAlpha of each kind but honour. Nothing links a row to its container's draggable panel, and the panels have no clip window, so a drag on a row goes nowhere. The rows sit 48 apart starting 146 down (GetPosition), so twenty of them run well past the visible area. Giving each container's UIPanel a clipRange of 600 by 400 keeps only the window's share on screen. Adding a UIDragPanelContents to each template, pointed at its container's UIDraggablePanel, means every row cloned from it passes presses and drags to that panel. This is better than putting a dragger on every row after the fact, because the clones inherit it. The same pattern fits the VIP page's draggers.

The test driver's `drag` also needs to understand panel contents: press, OnDrag by the offset between the two objects, then release, with a frame after each step. The test should reply with 20 honour rows and drag row 19 up onto row 0. It then expects a CW_RANK request for Type_Honour plus 20 shifted left by 3. That result is probably driven by the panel hitting its end, which is worth checking.